The cheque enum now uses one set of member names across the project, but the operation that hands a cheque to a bank still writes the old "in collection" state. It should record the same state that the rest of the code reads for that kind of operation.

This operation builds a cheque operation row whose credit detail account is not affected and whose debit detail account is. It saves NewState as ENUMCheck.CheqDarJaryan. Afterwards it force-updates the cheque view with that same status, the bank detail account's name as Place, and op.DateM as DateToPlace. Elsewhere, ENUMCheck is being moved to a single naming scheme: Pending becomes Mojod, Refuse and Bargashti become bargashti, Spent becomes kharjshode, A_Vosol becomes vosolshode. Vagozar and InCollection both become vagozarshode. CheqDarJaryan probably needs the same mapping. If it stays, the file probably no longer compiles. Worse, another code path finds the newest operation with NewState == vagozarshode to get its DebitTafsilGuid, and that lookup would return Guid.Empty for cheques handed to a bank here.

I use vagozarshode in both places, the operation row and the force-update config, so the stored operation and the view status agree. A test should hand a cheque to a bank and then check three things: the stored operation's NewState, the view's Status, and that the vagozar detail-account lookup returns the bank's detail account instead of Guid.Empty.